In the vertex adapter, boolean results are returned through a local named `flag`, in the equality method and in `belongsToSurface`. The name says nothing about what the value means. The locals should be named for what they mean, with no change in behaviour, so the code is easier to read.

Right now the equality method computes `matches` as 1 or 0. That value comes from whether the argument is an `IACISEntityAdapter` whose hash code equals the vertex handle. It then stores `matches != 0` in a `flag` local and returns it. `belongsToSurface` sets its own `flag` to true when `surfaceBody` is non-null and false otherwise, then returns it. Both are correct. The only problem is that `flag` hides the intent. I'm renaming them to `isEqual` and `belongs`. The same pass is going through the wire adapter, the surface ray-intersection method and the face adapter's thickness-edge list, so the naming stays consistent across these files.

I'm keeping the structure as it is: the if/else in `belongsToSurface` and the intermediate `matches` int. Collapsing them into single expressions would be a wider edit than a rename. It would also be easier to get subtly wrong around the string-hash branch. Nothing outside these methods refers to the locals. Behaviour is unchanged, so the existing equality and surface-ownership tests should pass as they are. Any test I add would only confirm that the same inputs still give the same true/false results.